The environment attribute config asset cannot yet describe how the attribute overlays should look, even though the visualisation code expects it to. Designers have no way to set the character gradient, where the attribute map sits on the campus and how large it is, how long the overlay fades, or which visualisation mode each overlay category uses. Per mode they also cannot set the object gradient, base character colour, value range, underlying environment attribute, whether irrelevant objects or characters are drawn, or optional attribute overrides. Without this the overlays cannot be configured or built against.

Today `EnvironmentAttributeConfig` is a `ScriptableObjectWithID` whose nested `AttributeVisualisationSettings` carries a `Mode` and a localised `DisplayName`. Its comment says there is one entry per visualisation mode, and that `Initialise` builds a lookup keyed by `Mode`. The visualisation code, including `ProcessGameItem_Modifier<T>`, takes a settings object together with an `EnvironmentAttributeMap.Attribute`, so it probably reads per-mode data that has no place on the asset yet. The config-wide data, such as the gradient texture, map placement and fade timing, has nowhere to live either.

I am adding plain public serialised fields, because this is designer-authored data on a ScriptableObject and the inspector is where it gets edited. Config-wide values go on the outer class: an addressable `Texture2D` for the character gradient, a `Vector3` offset and `Vector2` size for the map, a `FadeDuration` defaulting to 1, and a flag for resetting object attributes early. Each overlay category (environment hygiene, temperature, attractiveness, object upgrades, room prestige, maintenance, the character needs, academic scores) gets its own `AttributeVisualisationMode` field. This states directly which mode that category uses. Deriving the mode from the order of the settings list would be fragile. The per-mode data goes inside `AttributeVisualisationSettings`, next to `Mode`, so the existing lookup by `Mode` returns everything a renderer needs in one place.

The per-mode values are:
- an object gradient texture and a base character colour;
- a `Vector4` real-world value range;
- the `EnvironmentAttributeMap.Attribute` the mode reads;
- flags for drawing irrelevant objects and characters;
- several optional `EAttribute?` overrides for assessment score, staff/student hygiene and temperature, and staff maintenance.

I make those overrides nullable so that "not specified" stays distinct from the enum's first value.

Other code has to change with this. `EnvironmentAttributeMap` has to exist with its `Attribute` enum. `CharacterModifier_Attribute` is now generic over its component, so the constraint in `ProcessGameItem_Modifier<T>` needs to widen to `CharacterModifier`. Existing config assets will load with default values for every new field, and those probably need filling in. A test should load a config, run `Initialise`, and check three things: each category's mode field resolves to a settings entry, `FadeDuration` defaults to 1, and the unset overrides stay null rather than turning into a real attribute.